In ImpUnitSkill, the local flag that suppresses the dodge text for buff skills is named as if it concerned resurrection, yet it is true for any SkillBuff. The misleading name invites misuse in later edits. It should carry a name that says what it checks, with no change in behaviour.

The method computes a bool as `this is SkillBuff` and uses it only to keep the dodge jump text from showing. The comment above it says buff-type skills, including SkillBuff subclasses, never show the dodge text. The variable, though, is called isResurge, which suggests a resurrection check. Someone reading the dodge condition could think only resurge skills are exempt, or could reuse the flag wrongly elsewhere. Renaming it isSkillBuff makes the name match the type test and the comment.

This is a pure rename, so I keep the expression and its one use in the `isDodge && ... && aSkillOwner != target` condition exactly as they are, and just update both spots. It is a local variable, so nothing outside this method needs to change. I should still search the method for any other reference to the old name. No new tests are needed. Existing behaviour, where buffs get no dodge text and other skills on a different target do, must stay the same.